After a player has been in a dance room and later goes to a wedding, the waiting screen still shows the old dance room's title ("phong N: name"). It also treats that room's owner as the owner here, so an owner mark appears that has nothing to do with the wedding. The waiting screen also offers no way to chat. Room name and owner should appear only for a dance room, and chat should be reachable from the waiting screen in both dance rooms and weddings.

In show(), when InfoCurRoom is non-null I copy InfoCurRoom.IDOwner into IDOwner, and paint draws the room title from InfoCurRoom whenever it exists. InfoCurRoom is never cleared when the player leaves a dance room, so a later wedding waiting screen inherits both the stale owner and the stale title. Nulling InfoCurRoom on leave would also work, but it is probably read elsewhere, and newMode still takes its clamped DanceMode. So I gate both uses on isDanceRoom() instead. In show() I reset IDOwner to -1 first, so a wedding ends up with no owner rather than whatever value an earlier show left behind. I add a comment explaining the reset. In paint I draw the title only when InfoCurRoom is non-null and isDanceRoom() is true.

For chat, MyScreen.isEnableChat is already set in show(), but paint never draws the button. I call paintChatButton(g) after the ready and invite buttons. Tests should cover both sides. In a dance room (101) the title ": Disco" and the owner mark " *" should appear. After switching roomID to 200 and showing again, neither should appear. For chat in rooms 101 and 200, the bt_Chat_0 sprite should be drawn. Tapping it and pressing Return on an empty line should send nothing. Typing "hi" should send one message 55 carrying "hi".